The printing tests cover ordinary reports sent to the PDF printer, but nothing checks the serial-number barcode labels. We need a test showing that a serial label layout saved with "PDF" as its printer is accepted. When that layout is chosen for a product with several serials, it should print one label per serial, each carrying its serial and the product code. The shared helper that waits for the printed PDF only handles a single output file, so a job that produces several PDFs cannot be checked today. It has to handle multi-PDF jobs too.

The helper `Printed` snapshots the PDF folder, runs the job, then polls up to 120 times with half-second sleeps. It looks for the first new `*.pdf` that is non-empty, and only once no `cups-pdf` process is running. Then it pipes that one file through `pdftotext` and returns the text. That works when a job yields one document. A serial label job probably submits one print job per serial, so the PDF printer writes several files. With the current helper I would get whichever file appeared first and lose the rest. Worse, I might return before the later files exist at all.

I'll give `Printed` an optional `count` parameter that defaults to 1, so existing callers behave exactly as before. Each poll will collect every new PDF rather than the first one. The ready condition becomes three checks: at least `count` new files, no `cups-pdf` running, and every collected file non-empty. The check must cover all files, not just one, because a half-written second file would otherwise slip through. After the same 500 ms settle sleep, I run `pdftotext` on each file and concatenate the outputs. The test only asserts that substrings appear, so file order doesn't matter. I use `>=` rather than `==` because a stray extra PDF shouldn't hang the wait until timeout. Concatenating the extra text is harmless for `Contains` assertions. I'm keeping the polling loop and timeout rather than adding a file watcher, because the existing loop already handles the cups-pdf lifecycle.

The new test goes through the real UI path. It opens `frmInsertUpdateReportBarCodeSerialPrinte` with the `PrintSerialFaktor*.frm` pattern and fills in the fields: report number 39, printer "PDF", a report name, and font name, size and position for both the serial and the product code. It invokes the private `btnOk_Click` by reflection and asserts that the success message appears.

Then it builds two `axSerialKala` entries, "i39S1" and "i39S2", and an `axKalaha` with code "3901". It opens `frmSelectReportXmlType` with those and selects the grid row whose first cell is "i39 serial". It triggers OK through `Printed(..., 2)`. The assertions are that both serials and the product code appear in the combined text. That pins down two things: the saved layout really routes to the PDF printer, and each serial gets its own label with the product code on it.

For cleanup, the layout file is written into the report folder from `GetReportMasirFull()`. A `finally` deletes `PrintSerialFaktor39.frm` even if the print step fails, so later runs and other tests aren't affected by a leftover layout. I create the folder first in case it doesn't exist on a clean machine. The form save likely writes there, though I should confirm that the file name the form produces is exactly the pattern with the number substituted.

The fonts are set to DejaVu Sans so that `pdftotext` can extract real text rather than glyphs it can't map. The codes are plain ASCII to keep extraction simple. No other code needs to change. The earlier PDF test in this class keeps calling `Printed` with the default count.